The shared vector helper that replaces one axis of a position is unclear when called with a single number, since it is not obvious which axes change. Calls should say which axes they change. The dialogue text offsets for guide and guest must stay the same.

Right now, when the left guide speaks, the dialogue panel calls `dialogueContent.rectTransform.anchoredPosition.Set(34)`. When the guest speaks, it calls `Set(-34)`. Both calls rely on the second parameter defaulting, so that only x is written and y keeps its current value. The helper is being reworked elsewhere, and the y argument probably no longer defaults. That means these one-argument calls either stop compiling or become ambiguous. So each call has to pass y explicitly, and `null` for y should still mean "keep y".

I could build a new Vector2 from 34 and the current y instead. Staying with the helper keeps these two call sites consistent with the rest of the project. Both calls still write x as an absolute value, so repeated speaker switches don't accumulate. Any other one-argument `Set` calls in the project probably need the same fix.

A test should pin down two cases. After `SetGuestSpeaker`, x is -34. After the guide is shown, x is 34. In both cases y is unchanged.